Copying a reference-limits object can leave the copy with each stored reference limit twice when the original has a saved DbGuid. The copy should hold exactly the original's entries, with no extra load from storage, so duplicates do not reach the limits being edited or saved.

In the copy method, the new object gets copies of RefLimitsItem, RefLimitsWeldment and RefLimitsDevice, and then each ReferenceLimit from the original's RefList is added to rl.RefList. The existing comment explains the problem. Reading RefList on the original may trigger the storage load, which is expected. The copy's own RefList getter also loads, keyed by the copied DbGuid, before anything is added. With a saved DbGuid, the copy then holds the stored entries from its own load plus the ones added in the loop.

The fix is to assign rl.RefList a fresh empty List<ReferenceLimit> before the loop. Such a list should count as already loaded, so the getter should not query storage. I still need to confirm that the setter really marks it loaded. I prefer this to clearing the list after the getter runs, because that would still cost a storage query. The entries stay the same instances, not deep copies, which matches the current behaviour. A test should copy an object with a saved DbGuid and stored entries and check that the copy's count equals the original's.